The additional/rights-issue screen still acts like a Hong Kong screen. Its market list offers the two HKEX markets next to SH_A and SZ_A. Its order list keeps AdditionalIssue and AdditionalIssuesCreditSubscriptionApplication orders, but the screen's own trades are sent as RightsOffering, so those orders never show up. Its position list only accepts HKEX_QDX and HKEXSTOCK_CONNECT positions. What is wanted is a screen that offers only the Shanghai and Shenzhen A-share markets, lists the user's rights-offering orders, and lists rights-offering positions, so users can see what they submitted and what they hold.

Right now the view model's market list has SH_A, SZ_A, HKEX_QDX and HKEX_ZYBAZ. CheckOrder accepts an order when an account is selected, its TradeUnit matches the selected account's AccountID, and its ExtraTradingType is AdditionalIssue or AdditionalIssuesCreditSubscriptionApplication. CheckPosition accepts a position when its TradeUnit matches the selected fund's TRXBalance.TradeUnit and its TRXPositionEx StockPositionType is HKEX_QDX or HKEXSTOCK_CONNECT. The screen's trade sends RightsOffering, so the order filter never matches what the user just entered. The position filter expects Hong Kong position types that do not belong on this screen.

I'm going to drop the two HKEX entries and leave just the two A-share markets. In CheckOrder I'll keep AdditionalIssue and replace the credit-subscription type with RightsOffering. Keeping AdditionalIssue means orders of that type still show, since the screen covers both kinds of issue. CheckPosition will accept only RightsOfferingPositionType. The null guard on SelectedTraSecFund and the trade-unit comparisons stay as they are, so with no account selected nothing passes. I'll also remove the unused Message alias from the usings. The comments should describe the new filters.

Other code that relied on the HK markets or on the removed request type probably needs a look, for example any defaults or selection logic that assumed an HKEX entry was present. Tests should pin down that a RightsOffering order for the selected account passes while one for another account does not. They should also check that an AdditionalIssuesCreditSubscriptionApplication order is now rejected. For positions, a RightsOfferingPositionType position with a matching trade unit should pass, HKEX_QDX should fail, and both checks should return false when no account is selected.